Rotating a bar places it in the wrong spot. Bars are given by plain x and y section coordinates, like the section vertices, but rotation reads them as polar values first. Rotated bars should land where the same rotation puts a vertex. Bar must also accept members defined in another file.

Right now `Bar.Rotate` passes `xcoord` and `ycoord` through `Utility.PolarToCartesian` before calling `rotateCoordinates`. That treats the pair as a radius and an angle, probably in that order. Bar positions are ordinary plane coordinates, though: `TPoint` is x to the right and y upward, and the example places bars at x of 2.5, 6.0 and 9.5 inches. So the polar step moves every bar before the rotation even starts. I build the point straight from `xcoord` and `ycoord` instead. I don't undo the conversion afterward, because there is nothing polar to undo. The `Utility` in MC also has no `PolarToCartesian`, so that call would not resolve anyway.

The accessor names that `MCSection.cs` and `Analyze.cs` use (`GetX`, `DetermineP` and the others) live in a separate partial declaration. For that to compile, `Bar` itself has to be partial.

A test should rotate a bar about a base point and compare the result with rotating the same `TPoint` through `Mathtool.RotatePoint`. It should check that theta of zero leaves the coordinates unchanged, and that a bar sitting on the base point stays put. It should also check that the result is a new `Bar` with the same `ID`, area, prestrain and material, and that the original bar is unchanged. The angle unit still needs a look in `RotatePoint`.